The settings form's working-copy test covers only the custom batch-index exporter. Nothing checks that an image exporter with its own setup dialog, the standard PDF exporter, has its choices kept on the working copy and returned with the result. If a user picks a PDF flavour and then the dialog's save or cancel loses or leaks that choice, no test catches it. I want the test to show that an accepted PDF flavour comes back only when the form is accepted.

Today TypeSetupRunsOnWorkingCopy selects the JPG image type and records whether btnImageFileSetup is enabled. It then selects the custom batch-index type, records whether btnBatchIndexSetup is enabled, and accepts the input dialog. After the form closes with ok or cancel, it asserts that JPG has no setup, that custom does, and that ExporterSettings contains the custom id only when ok. The image-file setup path never opens a real dialog, so settings written by an image exporter are never checked.

I'll stay in the same test rather than write a new one, because the ok/cancel parameter already drives both outcomes. After the JPG check I select ExporterImagePdfStd in lstImageFileType. Then I queue a WhenShown handler for the PDF dialog and click btnImageFileSetup. The handler has to be registered before the click because the dialog is modal. Inside it I set lstFlavour's SelectedIndex to 1 and press the accept button. I expect index 1 to be the image-only PDF/A flavour, but that ordering still needs a look in the dialog, since the assertion depends on it.

For the check, when ok I deserialize result.ExporterSettings[std] through SettingsStd.Deserialize over a MemoryStream and compare its Flavour to ExporterImageImageOnlyPdfA's id. When cancelled I avoid indexing the dictionary, since the key may be absent, and compare Guid.Empty to itself. That needs a using for the PDF namespace. I also need to confirm that System.IO is already imported for MemoryStream.